Looking up job tracking workflows by job, or by job and scheme, does not filter correctly. The lookup should return only the valid workflows for the requested job, and for the scheme too when one is given. Workflows from other jobs, and invalidated ones, should be left out.

JobTrackingWorkflowService fills generic search slots: the job ID in SearchBigInts[0], the scheme in SearchInts[2], and the validity flag in SearchObjects[0]. JobTrackingWorkflowDataController, though, probably maps no columns for those slots, so the filters either do nothing or fail. I'll map the columns on the controller by overriding SearchBigIntColumns with JobID, SearchIntColumns with null, null, SchemeID, and SearchObjectColumns with IsValid. The nulls keep SchemeID at index 2 to match what the service already sends. I'd rather align the controller with the service than rewrite the service's slot usage, because other callers may depend on those positions. A short doc comment will record the mapping.

The test inserts rows for two jobs, with one duplicate scheme marked invalid. By job alone, 6601 must give schemes 1 and 2 in that order, with no invalid row and nothing from 6602. By job and scheme 2, exactly one row must come back. That pins down all three filters at once. I should still check that GetJobTrackingWorkflowsByJobID filters on IsValid = true and that the result order is stable.